Tools that resolve a workflow read the resolved ID under different names: some use `workflowId`, while the delete-row tool uses `ResolvedId` for both workflow and sheet. That makes each new tool guess which spelling applies. One name for the resolved ID is wanted across all tools, including the upcoming `bulk_add_sheet_rows`, so data-sheet tools read alike and are easy to maintain.

In the update-row tool, `resolve.WorkflowAsync` returns a nullable value, and the resolved workflow is read as `wf.Value.workflowId`. That one value is passed to `LoadSheetByIdOrNameAsync`, `SheetNotFoundAsync` and `UpdateRowAsync`, and echoed as `workflow_id` in the result. The add-row and get-sheet tools read it the same way. The delete-row tool instead reads `ResolvedId` from both the workflow and the sheet resolution. The resolver's result shape is probably being settled on a single `Id` member, so every consumer has to move to that name together or the build breaks.

I'm keeping this a pure rename here. Each former `workflowId` read becomes `wf.Value.Id`. The null check on `wf`, the reserved-name set that must match the add-row tool, the row check against the loaded sheet, and the returned keys all stay as they are. I could leave a compatibility alias on the resolver result, but that would keep the two spellings alive, which is the thing I want to end. Other tools that touch `WorkflowAsync` or `SheetAsync` still need a look to catch any remaining old names. A test should pin that `workflow_id` in the update result equals the resolved ID even when the caller passes a name rather than an ID.